The parameter builder in 008 (xEBC760010) cannot show the variables a process may pass for each kind of element. The dbModuleVariables help table has to come back in the shape that screen lists, with the kind and the name of each variable, so users can pick them.

CLS_ModuleVariablesBAL.GetSimpleHelpTable currently selects only Name and Description from dbModuleVariables, filtered by @Kind and ordered by Name. The parameter builder xEBC760010 lists these variables under the columns MODULE_NAME and VAR_NAME. With the names the table uses today, its columns probably bind to nothing, or the screen fails on a missing column. I could rename the grid's columns in the screen. The business layer is the shared point, though, and the screen's names are what the rest of 008 probably expects. So I alias in the query instead: Kind AS MODULE_NAME, Name AS VAR_NAME, and Description unchanged. The filter and the ordering stay as they are.

Callers that read the Name column of this table would break, so I still need to look for them before renaming. I'll update the class summary to record the mapping. A test should call GetSimpleHelpTable for a kind with stored rows and check three things: the columns are MODULE_NAME, VAR_NAME and Description, MODULE_NAME equals the requested kind, and rows come back ordered by name.